The interop bindings for UltimateGatlingBlover no longer match the game's current class. The binding still exposes an `anim` Animator property, and it resolves an "anim" field at class initialisation, but that field is no longer declared on the native class. A stale field lookup like this can fail or misbehave when the type is initialised, and mods reading or writing `anim` through this binding would be using a field that no longer exists. The binding should describe only what the native class actually has, so its static setup is clean and its surface is honest.

Right now UltimateGatlingBlover's static constructor registers the class pointer, runs class init, and looks up a field handle for "anim" alongside the method handles for AttributeEvent, Start and UpdateInterval. The `anim` property uses that handle to read and write an Animator reference at the field's offset, with a write barrier on set. The native class no longer declares `anim`, so the lookup is resolving something that is not there. Whatever the lookup returns in that case, offset reads through it are not trustworthy.

The fix is to drop everything tied to that field: the static handle, its initialisation in the static constructor, and the property with its getter and setter. The method handles and the pointer constructor stay as they are. I could keep the property and have it throw, or reroute it to some base-class member. But this file mirrors the native layout and nothing else, and the other bindings changing with it follow the same rule. UltimateHypno loses `magnetCount`, and UltimatePlantern gains `ultimateLight`. So the right move is simply to match the class as it now exists.

The main risk is callers. Any mod or patch code that touches `UltimateGatlingBlover.anim` will stop compiling, and that still needs a search across the project. If such code only wants an animator, it probably has to get one from the base Blover type or from the component itself. I have not confirmed whether Blover exposes one, so I will check before suggesting that as the replacement. Calls to AttributeEvent, Start and UpdateInterval are unaffected.

For verification, a test should force the static constructor to run against the current game assembly and confirm it completes without an error. It should also confirm that the three method handles resolve to non-zero pointers. A reflection check that the managed type no longer exposes an `anim` member would lock in the intended surface. Building the whole solution will surface any leftover references.